The screenshot capture manifest has fallen out of step with the application it drives. It calls members and uses values that the application no longer has in that form: the cueing settings reload, the status view's MTC visibility switch, the joystick operate modes, the Pilot game source and the capture job's optional parameter names. As a result, the capture tool no longer builds or runs. The manifest should again build against the current application and produce the same set of screenshots, minus the Pilot game-data capture, which has nothing left to show.

The manifest builds a list of CaptureJob entries. Each entry sets up some part of the UI, returns the element to snapshot, and then restores whatever it changed. Several of those setup steps reach into view models directly, so any reshaping of those view models breaks the manifest. That has now happened in a handful of places, and I want each job to keep capturing the same screen with as little change as possible.

The cueing job calls ReloadFromGameSettings with the CueingSetting taken from GameSourceXPlane.Default.NewDefaultGameSettings(). The method probably now takes the whole game settings object and picks out the cueing part itself, so I pass the settings object directly. The screen should look the same because the defaults are the same.

In MtcStatusPanelJob the setup enables MidiService.Default, then looks up the active StatusViewModel and forces IsMtcViewVisible on, keeping the old value in originalMtcVisible. The restore step puts that value back. The status view probably now derives the panel's visibility from MTC being enabled rather than from a separate flag. If so, enabling MIDI is enough, and the StatusViewModel lookup, the saved flag and its restore all go away. I add a comment saying the panel shows while MTC is enabled, so the reason for the single switch is written down. The restore still puts back originalMidiEnabled. The 300 ms wait before FindElementOrThrow on "MtcStatusPanel" is still there, and that wait matters more now, since the panel appears through a change the view has to react to rather than a flag set directly.

The joystick job used OperateModes.Unified as the placeholder default and RandomMotion as the mode it switches to. Both names need replacing with Run. Using Run for the placeholder is harmless, because the real original value is read from vm.OperateMode before anything is changed. Switching to Run for the capture means the screenshot probably shows a different mode than it did before. That is worth checking against the reference image, and the existing check that IsManualModeSelected turns true after enabling should tell me whether the view model accepted it. The optional arguments to CaptureJob are renamed: closeBefore becomes CloseBefore and measureAnnotations becomes Annotate. This suggests CaptureJob is now a positional record, so every named-argument call site needs the new spelling, including the warning-history job here. Other call sites in the manifest that use those names also need a look.

GameDataPilotJob selects GameSourcePilot.Default on the resolved GameDataViewModel, shows a GameDataWindow, and puts the original source back afterwards. With the Pilot source gone, that capture has nothing to show. I could point it at another source, but the plain game-data window job already covers that window. So I delete the method and its "movement-game-data-motion-pilot" entry rather than keep a near-duplicate. Any reference images or documentation keyed on that name will probably need pruning too.

For verification, the capture tool has to build. A run over the manifest should produce every remaining job name with no "movement-game-data-motion-pilot". The MTC job should find MtcStatusPanel after enabling MIDI alone, and it should leave MidiService.Default.IsEnabled as it found it. The joystick job should leave OperateMode and IsEnable restored. The cueing and joystick images should be compared against their previous output to catch any visual drift.